Deleting entries from the Startup list has no test proving that the shortcut files are really removed from the machine's admin share. For the Public startup folder, the delete probably fails to find the file today. Looking up a service on the web also has no test. I want both behaviours covered, and the Public-folder delete fixed, so startup cleanup and the service lookup cannot break unnoticed.

The list tests already scan PC042 and drive the context menus through ClickOn, but nothing checks the file system after a Startup entry is deleted. For Windows 6 and later, the Public startup path in Non_Form_Routines ends at "...\Start Menu\Programs\Startup" with no trailing backslash. The per-user branch presumably ends in a separator, so the file name joined onto the Public path probably runs into the folder name and the delete misses. I'll add the trailing "\" there rather than rework how paths are joined, because that keeps the change to the one branch that differs. The test can only see real files if the stub data is copied with its subfolders and the PC042 share points into that copy. So the Ui setup has to copy recursively and set up the shares.

The new test answers Yes twice, presumably once for each delete confirmation. It then deletes two entries, "OneNote 2010 Screen Clipper and Launcher" and "Adobe Reader Speed Launch". I'm not assuming which of the two lives in the Public folder. The test asserts that both names are gone from lv_Startup and that no *.lnk files remain anywhere under the PC042 C drive. The service test clicks the Google menu item on "Spooler" and checks through ToolTests.Recorded that the exact xdg-open search URL was launched.